In the text drawing code, several local variables carry placeholder names that say nothing about what they hold: temp2 and temp3 for the underline and strike-through records in the two routines that set their X and Y positions, tesuto for the emboss offset given in twips, and temp1/temp2 for the offset vector that is rotated by origDiffAngle. These names make the code hard to read and review, especially where a comment has to explain what temp1 and temp2 mean. Please rename them to descriptive names, with no change in behaviour.

The routines that position the decoration lines each copy a DrawLine out of drawUnderLine or drawDeleteLine at index lineNo and change its start and end positions. The copy is then written back to the same index. The copy-and-write-back pattern matters, because DrawLine is probably a value type: changing a field on the indexed element directly would not stick. The locals holding these copies are called temp2 and temp3, even though each one clearly stands for the underline or the strike-through of that row. In the X routine the fields are set from stX and edX. In the Y routine the underline goes to y + hight and the strike-through to y + (hight / 2).

The same names come back in the rotation code, with a different meaning. There, temp1 and temp2 are the sums extCharAdjust.X + adjust.X and extCharAdjust.Y + adjust.Y. A comment has to explain that they form an offset vector that is rotated by origDiffAngle. Reusing temp2 for something unrelated in the same file adds to the confusion. In the emboss branch, tesuto is a PointF that is set to 15000 on both axes only when printing, and is then converted through calc.TwipsToPixelX and TwipsToPixelY. The name tells a reader nothing about its units or purpose.

I plan to rename only these locals. The underline copy becomes underLine and the strike-through copy becomes deleteLine. The rotation inputs become offsetX and offsetY, and the twips point becomes embossTwips. I considered a larger cleanup, such as a helper that updates both decoration lines, or mutating the list elements in place. I am not doing that here. In-place mutation would probably break if DrawLine is a struct, and a helper would change structure in code whose only problem is naming. I also leave hight and the gw0x/gw0y names as they are. They sit outside this narrow renaming, and changing them would spread the edit further.

The rotation comment mentions the old names, so it has to be reworded as well. It should say that at 90 degrees x becomes offsetY and y becomes -offsetX, and the line wrap may shift. The expressions themselves must keep exactly the same operand order and the same Math.Round and float casts, so that the rounding behaves identically. Each rename stays inside its own block or method, so it cannot clash with fields such as this.drawUnderLine. I still need to check that no other local in those scopes is already called underLine, deleteLine, offsetX, offsetY or embossTwips. If one is, the compiler will report it.

Some things must stay exactly as they are: the guard conditions comparing UnderLine and DeleteLine against EmDecorateLine.None, the write-back into the lists, the printing condition, the minimum-of-1 pixel clamp that follows, and the Japanese comments. Since this change only renames things, nothing outside the file should need to change.

A test should confirm that behaviour is unchanged. For a given stX, edX, y and hight, the underline and strike-through positions must come out the same as before. When printing, the emboss offset must still be derived from 15000 twips and clamped to 1 pixel. The rotated gw0x and gw0y must match at 0 and 90 degrees, and at a non-right angle where rounding matters. In practice, a clean compile plus a rendering comparison would be enough to show that nothing changed.